The lucky wheel's free-spin check compares ticks against a bare number of ticks per hour, and similar raw tick arithmetic appears elsewhere. That is hard to read and easy to get wrong by a zero. The check should read as a whole number of hours and behave exactly as it does now.

In the update loop of LuckyWheelController, once nextLuckyWheelCounter runs out, the code opens the wheel if PlayerController.Data.lastLuckySpinDate is at or before now minus 36000000000 times Notifications.FREE_SPIN_DELAY_IN_HOURS. The literal is the number of ticks in one hour, but nothing in the code says so. A reader has to count digits to confirm it, and a dropped or extra zero would silently change the cooldown by a factor of ten. I'll use TimeSpan.TicksPerHour, which has the same value and is also a long, so the arithmetic, the <= comparison and the result stay the same. The file currently writes System.DateTime in full, so I need to check that TimeSpan resolves here, probably through a using System directive, and add one if it doesn't.

I'm not switching to DateTime or TimeSpan values, because lastLuckySpinDate is stored as raw ticks. Changing how it is stored would be a bigger change. The same cleanup goes into GameController's new-chips delay, which uses TicksPerMinute, and into DailyRewardScript's day offsets, which use TicksPerDay. A test should pin the boundary: a spin exactly FREE_SPIN_DELAY_IN_HOURS hours ago opens the wheel, and one tick later does not.